The private voice chat invite test stops once both users are listed in the channel. It never checks that sound actually travels between them, so a broken microphone or playback path on a private channel would go unnoticed. The normal voice chat test already proves this: the user's microphone is turned on, it hears a 440 Hz tone, and each listener's voice engine plays that tone back. I want the invite test to make the same check for Aki's engine after the invite is accepted. Both tests should share one definition of "mic on, tone spoken, tone heard" rather than keeping two copies.

Today the normal chat test, VoiceWrapperRelaysFramesNormalChatRelaysAToneAndTheMicTestReachesTheVoiceServer, does all of this inline. It sets up the microphone through the service manager: SetMicDeviceChange with a callback that flips a local micOn flag, then SetMicLevel(0.5f) and SetMicIsMute(false). It writes a sine into the clip from MMVVEngine.GetAudioClip(). Then, for each listener, it runs an EngineLoop.RunUntil loop. That loop waits until totalCastReceived has grown by at least 5 since it last looked, reads a tenth of a second of mixed playback, and computes the 440 Hz component. It passes when the peak is above 0.05 and that component carries more than half the power. None of this can be reached from another test class, so the invite test could only copy it.

I'll lift the three pieces into internal static helpers on this test class.

The microphone setup returns a Func<bool> that reads the captured flag. Each caller then chooses its own wait. The normal chat test folds it into its existing condition, which also waits for all three ids to join the voice server room, and calls it as micOn(). The invite test can pass it straight to RunUntil with its own timeout.

The tone writer takes no arguments, because the clip comes from a static accessor.

The listening check takes one engine and returns the bool from RunUntil, so each caller wraps it in Assert.True and can add its own message. The invite test reports how many casts the engine received, which should make a failure there easier to read.

The `seen` counter has to stay local to each call. In the old loop it was declared fresh for every listener, and keeping it inside the helper keeps that: each engine starts at zero and must receive five casts before the first read. If it were shared across calls, the second listener would wait against the first one's count. The 10-step limit, the 0.1 s buffer built from AudioSettings.outputSampleRate, and both thresholds stay exactly as they are. The normal chat test should therefore behave the same, now just looping over the listeners with a one-line assertion.

The invite test needs a few things of its own. It has to keep a reference to Aki's engine instead of chaining ConnectToRoom onto CreateMMVVEngine, so it can hand that engine to the listening check. It should set Microphone.devices to a single "mic" at the very start. If a device only appears later, the app's device watch restarts on a new clip, and the tone would probably land in a clip nobody reads. After the private list shows both users, it turns the mic on, waits up to 5 steps, speaks the tone, and asserts that Aki hears it.

For the tests themselves, the normal chat test should still require both c-2 and c-3 to hear the tone. The invite test should now also fail if audio spoken by the user, usr_77 in that test, never reaches usr_90's engine on the private channel. That catches the case where membership looks right but no sound flows.